The user gear services are hard to read because their variable names say the wrong thing. In the rod save path, the result of writing the fly rod weight is named `powerResult`, and a comment has to warn readers about that. The real power write is named `powerResult1`. The `(long)` casts on ids that are already `long` add noise. The shared base class also uses rod and reel names for generic gear. Names should match the data they hold. This is a tidy-up only: the behaviour must stay exactly the same.

In the rod save method, `id` is taken from `domainUserRod.Id.Value`. The first write stores `FlyRodWeight` under "Rod.Fly.Weight", but its result is called `powerResult`, and a comment explains the mismatch. Later, the actual "Rod.Power" write uses `powerResult1`. I will rename the fly weight result to `flyWeightResult` and cut the comment down to the part that still matters: null values are written as null. The freed name `powerResult` then goes to the real power write. Both results are still checked for `Failure` and passed to `ServiceResult.IsFailure`, so nothing about control flow changes. I am renaming in place rather than pulling the property writes into a loop or helper. A helper is tempting, but it would change the structure, and the point here is to make names honest without risk.

The `(long)id` casts on the "Common.CustomModel" and "Common.CustomBrand" writes can go. `id` already comes from `Id.Value`, and the first writes in the same method pass it with no cast, so the call resolves to the same overload. The vessel service has the same casts on its ModelYear, Hin, CustomPfd, CustomPaddle, Mods, CustomModel and CustomBrand writes, so I will drop those too. In the generic base class, I will rename `dataUserRod`, `userReelRequestResult` and `dataUserRods` to gear-neutral names. In the category service, `bConRes` becomes `categoriesResult`.

No behaviour should change. The existing tests should pass as they are. A test worth having saves a rod with a fly weight and a power value, then checks that each lands under its own property key.